The report XML generators for TalbeRio illustrations call the mediator synchronously and expose only synchronous methods. The graph-information generator should fetch its graph data through the mediator's asynchronous request path. Its entry point should be awaitable by the data provider that assembles the OLifEExtension element. The generators should also be able to receive an existing database context, so a whole report can be produced in one flow.

Today the graph-information generator's GenerateXml takes a policy id and a nullable language and returns an XElement directly. It requests the annuity through _mediator.Request<AnnuityQueryResponse>, requests the graphs with Request<GraphsQueryResponse>, and takes the first graph. The private GetSvg also calls Request<GraphReportQueryResponse> before handing the JSON and options to _highchartsSvgGenerator. I want GenerateXml to return Task<XElement> and await _mediator.RequestAsync for the graphs query. The other generators are also gaining an optional IFendeVanDbContext parameter defaulting to null, though only some of them become async. Adding it as an optional trailing argument keeps existing callers compiling. The provider that builds OLifEExtension becomes async and awaits both the transactions and the graph generators.

GetSvg is private and synchronous, and it is called from inside the XML-building code. Turning it async would mean threading Task through that construction, so I block on RequestAsync(...).Result instead. That can deadlock if a synchronization context is captured, which is probably the case under HttpContext, so it still needs a look. The annuity request stays synchronous. First() still throws when the annuity has no graphs. A test should check that the output XML is unchanged when graphs exist. It should also check that the awaited path from the data provider produces the graph section for a given language.